The option calculator still relies on the old scrip repository to fill its strike list for a chosen exchange, symbol and expiry. The strikes should come from the current scrip store, sorted lowest first and formatted the way the calculator displays them. Otherwise the calculator cannot offer strikes.

The calculator's view model rebuilds the strike list whenever the expiry changes. That path, and the search box's restriction to option exchanges, need lookups against ScripsStore, which can already return the items for an exchange and symbol through GetBySymbol. I mean to add GetStrikes beside it. It keeps items whose ScripInfo has the given ExpiryDate and a non-empty OptionType, which drops futures and the underlying. It orders them by StrikePrice as a number before formatting, because sorting the strings would put 1000 ahead of 950. Each strike is formatted with PriceConvertor.GetPriceFormat for the scrip's PreciPoints, with ".00" stripped. Distinct then collapses the CE and PE contracts into one entry per strike. A null result from GetBySymbol, or a null item or ScripInfo, gives an empty list rather than an exception.

The view model also sets the search key to an index-option instrument, so the option-type and OPTIDX names need constants here too. Tests should pin down the numeric ordering, that CE and PE at the same strike produce one entry, that other expiries are excluded, that an unknown symbol gives an empty list, and how fractional strikes such as 22.50 come out. The blunt Replace also removes ".00" from inside a value, which is worth a look.